The debugger integration is still wired to the old test-specific session class and to older provider and activation interfaces. Sessions started through the shared launch path should be recognized everywhere: the GDB session window, memory windows, tool-window lookup and source-bar refresh.

Right now, when a tool control implements IActivationProvider, DebugIntegration unwraps it through GetController. The source-bar set subscribes to provider changes only if the provider implements ISourceBarChangeNotifier, through SubscribeToChanges. A nested helper class keeps a readonly TestSession field. DebugSessionHandler casts incoming sessions with "as TestSession", and TestHostSession builds a TestSession directly. Test-host sessions are moving to DebugSessionWrapper.Launch, and the session class they produce is being renamed. So the field type and the casts in the handler have to follow the new name. If they did not, a launched session would fail the cast, CurrentSession would become null, and the memory windows would be detached.

Following the same move, I switch the activation call to GetValue. I also subscribe to the SuggestionChanged event on SuggestionProviderBase instead of keeping the notifier interface. The catch is that a provider not derived from that base no longer triggers Refresh when it changes, so the other provider types still need a look. Tests should check three things. A session from the shared launch path must show up as CurrentSession and attach memory accessors. A change in the provider must refresh the source bar. The activation unwrap must still return the right control.